When generating ALTER DDL for an Informix procedure fails for an unexpected reason, such as the server being unreachable, the call quietly returns a partial or empty script. The failure should be reported to the caller as an error carrying the underlying message, so a broken alter is never mistaken for "nothing to change".

In GetAlterDDL, the generic catch block only writes the stack trace to VSTrace and VsaiDB2Trace and then continues. The check that follows throws only when validationErrors is non-empty. So an exception that isn't already handled, like a lost connection, leaves validationErrors untouched, and the method hands back whatever script was built so far, possibly empty. I'll append e.Message plus "\r\n" to validationErrors inside that catch. Then the existing check does the throwing, with the same accumulated text as the other validation failures, and I don't need a second throw path or a rethrow that loses this shape.

The sibling method in the designers component has the same catch-and-trace pattern and gets the same one-line append. The comment above the catch needs rewording to match. For the test, I'll build before/after procedures that differ only in RoutineModifiers, close the connection and remove the server's configuration. Then I'll assert that GetAlterDDL throws VSCreateDDLException and that its message contains "could not be found", on both 11.50 and 11.70.